The folder-tree form has accumulated small bits of noise that make it harder to read and maintain. The private helper that ticks or unticks every descendant node is named as though it were a yes/no query, which misleads anyone reading the six tree-view check handlers. The many repeated folder-building blocks allocate an object only to throw it away, cast values that already have the right type, and call ToString on strings. Please tidy this up so the code says what it does, with no change at all to how the trees are built or how checking a node behaves.

The helper `HasCheckedChildNodes(TreeNode, bool)` walks every child of the given node, sets `childNode.Checked` to the passed value, and recurses. It returns nothing and answers no question; it is a command. Yet the "Has" prefix reads like a predicate, so a line such as `HasCheckedChildNodes(e.Node, true)` in `treeViewCalendar_AfterCheck` looks as if a result is being discarded. I want the name to describe the action, so I'll call it `CheckChildNodes`. It is private, so the only callers are in this class: its own recursive call and the two branches in each of the six AfterCheck handlers for Calendar, Contact, Journal, Mails, Notes and Task. Each of those gets the new name and nothing else.

The folder-tree building code repeats the same block many times. Each copy does `clsFolderList child = new clsFolderList();` and then immediately `child = folderList;`. The freshly made object is never used; `child` ends up as another reference to `folderList`. Writing `clsFolderList child = folderList;` is exactly equivalent and drops a pointless allocation. I need to be careful not to "fix" anything here by accident: because `child` aliases `folderList`, the following `child.FullPath = folderpath` writes into the same object that `folderList` refers to, and that remains the case after the tidy-up. I'm deliberately not turning this into a copy, since that would change behaviour and is outside what this cleanup is for.

Inside the same blocks, `parentNode = (TreeNode)findNode[0];` casts an element that is probably already a `TreeNode`, as `findNode` most likely comes from `TreeNodeCollection.Find`, which returns `TreeNode[]`. I'll confirm its declared type before removing the cast; if it is indeed `TreeNode[]`, the cast is a no-op and the plain assignment compiles to the same thing. The surrounding try/catch and the `else` branch structure stay as they are.

In the various handlers that end with `MessageBox.Show(ex.Message.ToString());`, `Exception.Message` is already a string, so `ToString()` just returns the same instance. Dropping it leaves the displayed text identical. I'm not consolidating these handlers or the duplicated folder blocks into shared helpers, even though the repetition invites it; that would be a larger refactor with real risk in deeply nested code, and the goal here is only to remove noise without changing control flow.

Edge cases are few because nothing semantic moves. The recursive check still fires each tree's AfterCheck handler for every child it sets, exactly as before, since setting `Checked` raises the event regardless of the helper's name, and the BeginUpdate/EndUpdate pairing around the calls is untouched. The only thing to verify is that I catch every occurrence: any missed call site would fail to compile, which is a helpful safety net for the rename, and the alias and cast changes are local to each block.

For testing, what matters is that behaviour is pinned as unchanged. Checking a parent node in any of the six trees should tick every descendant at all depths, and unchecking should clear them all. Loading a data file should produce trees with the same structure and the same `FullPath` values on the folder objects as before, and an error path should still show the same exception message text in the message box.